The updater installs whatever it downloads, with too little checking. A feed may be fetched over plain http. A package whose manifest has no "sha256" is installed without any check. The fallback installer is downloaded and run with no checksum check at all. I want web feeds and downloads to require https. I want every package and installer to match a SHA-256 checksum published in update.json, with the installer's given as "installerSha256". Anything missing or mismatched must be refused with a clear error, so a damaged or swapped file never replaces the program.

Today every web request goes through `NewHttp`, which builds a client for any address it is given. `VerifyHash` returns early when the expected checksum is blank, so a manifest that leaves out "sha256" is quietly accepted. `RunInstallerAsync` copies the installer to a temp file and runs it without calling `VerifyHash`. It could not check it anyway, because `UpdateInfo` has nowhere to hold an installer checksum and `CheckAsync` never reads one from the manifest.

I'll have `NewHttp` take the location and throw `InvalidOperationException` unless it starts with https://, compared case-insensitively. Putting the check there rather than only in `CheckAsync` matters. The package and installer paths are resolved against the manifest and could still be http, and both the manifest fetch and `CopyToFileAsync` go through `NewHttp`. Local files and folders still don't need https. For checksums, I'll make a blank value in `VerifyHash` throw an `InvalidDataException` that says there is "no checksum", instead of adding an opt-in flag. That way staging and the installer path share one rule. `UpdateInfo` gets an optional `InstallerSha256` that defaults to null, so existing callers still compile. `CheckAsync` fills it from "installerSha256", and `RunInstallerAsync` verifies the downloaded exe before it starts it. The class summary should mention both keys and the https rule.

In the tests, an http feed must throw `InvalidOperationException`, and that happens before any connection is made. Both `StageAsync` and `RunInstallerAsync` must fail with "no checksum" when no checksum is given. The existing case where the archive lacks the program can no longer pass a null checksum. It has to compute the real SHA-256 of the zip so it reaches the "does not contain" error. The test builds that hash as uppercase hex, and `VerifyHash` compares against `Convert.ToHexString`. I should check whether that comparison ignores case, since publishers may write lowercase.